When the player opens the world panel in the level menu, a level cube can be hit while the panel is still sliding in, and that stray hit starts a level. Cubes should ignore hits until the panel has landed, then start their level normally (issue 14).

Today, a collide between a level cube's body and the ball is probably handled as soon as the cube exists, even while the panel is still moving. So a hit during the slide starts the level. The likely fix is to keep the cubes' colliders or objects inactive until the slide ends, rather than adding a guard inside each cube's hit handler. Once the physics has nothing to touch, there is nothing to filter. That also means the test harness's collide command has to stop acting as if a contact always happens. Host.Trigger and Host.Collide now report whether contact was possible, and the command prints "no contact: a collider is disabled or its object inactive" when it wasn't.

The test pins down both sides. It presses ButtonPlay, waits 1, and runs 2 frames. It then hits CubeLevel2 and checks that the scene is still MenuSceneLevel. After a further wait 2, it hits the cube again and checks that SceneGameBase loads. The save data unlocks level 2 so that the second hit is allowed.